The shared shipping-carrier and cancellation-reason enums have been renamed to consistent English, PascalCase member names. Several carriers were consolidated, and the reason list was reduced to a smaller set. The International Marketplace Network connector still uses the old member names, so it no longer builds. The connector needs to compile against the new enums. It must also keep sending exactly the same carrier names and cancellation codes to the marketplace API. If the strings sent for existing orders changed, shipment confirmations and cancellations would be rejected or filed under the wrong carrier.

The connector turns a `VersandDienstleister` into the carrier string the marketplace expects, using one large switch. Most cases return `nameof(...)` of the member, so the wire value has always been the enum member's own name. There are a few exceptions. `_4PX` returns "4PX". `DHL` and `SuperPaket` both return "DHL". Further down, an unmatched carrier falls back to the tracking provider text when the carrier is `Sonstige`; otherwise it uses the enum description or name. A second switch maps `StornoReason` to marketplace cancellation codes, and anything unlisted becomes "Other".

The build breaks because the shared enums were renamed. `DeutschePost` is now `Dp`, `GLS` is `Gls`, `IDSLogistik` is `Ids`, `ItalianPost` is `PostItaliane`, `Sonstige` is `Other`, and so on. `SuperPaket` is gone. The connector's `nameof` pattern hides a real hazard here. If I only swap in the new member names and keep `nameof`, the code compiles but silently sends "Gls", "Ups", "PostItaliane" or "Dtl" instead of what the API knows. Every renamed case therefore returns a string literal equal to the old name, for example "GLS", "ItalianPost", "LaPosteCourrier", "ChinaEMSePacket", "IDSLogistik", and lowercase "dtl". Where the member name did not change, such as `Hermes`, `ChinaPost`, `Colissimo`, `RoyalMail` and `Yanwen`, `nameof` still produces the right value and I leave it alone.

I considered switching everything to literals for uniformity. I also considered deriving names from `Description` attributes. The descriptions are display text and not guaranteed to match the API codes, so I keep the switch explicit. For `SuperPaket`, there is no member left to map, so only `Dhl` returns "DHL". The fallback branch now compares against `VersandDienstleister.Other`. Its behaviour is unchanged: `Other` uses the provider text from the shipping info. Any other unmatched carrier, including newly appended ones like `LSD` or `Swiship`, uses its description, which those members carry.

The cancellation switch needs more thought, because the reason set shrank rather than just being renamed. The new reasons map as follows:
- `LowStock` to "NoInventory"
- `ShippingAddressUndeliverable` to "ShippingAddressUndeliverable"
- `WrongPrice` to "WrongPrice"
- `WrongProductData` to "WrongProductInfo"
- `CustomerAgreement` to "BuyerAgreement"

The three old address reasons collapse into one. Reasons that used to map explicitly to "Other", such as `KäuferHatGekündigt` and `FraudulentOrder`, are covered by the default. `AktionAbgelaufen` used to send "BuyerCancelled" and has no counterpart in the new enum, so that code can no longer be produced from here. I'll leave a comment recording which old names the new cases replace, so the mapping stays traceable.

Other parts of the project are moving to the same renames, such as payment types, feed actions and log levels in the Hitmeister connector. Other code in this connector probably also references old member names in places I still need to check, for example the reverse mapping of carriers from marketplace data. Persisted numeric enum values should stay valid, since the new carriers were appended after `Spedition`. I still need to confirm that the rename did not reorder existing members.

A test should enumerate every `VersandDienstleister` member handled by the switch and assert the exact string sent, especially the renamed ones where the literal differs from the new member name. It should cover `Other` using the provider text and an appended carrier using its description. For cancellations, it should check each of the five reasons maps to its code and that any other reason yields "Other".